The exercise statistics view has two problems. The score-band chart counts finished submissions from every class instead of only the class chosen in the class dropdown. The median score for an even number of scores takes only the lower middle value, not the average of the two middle values. Both make the teacher's figures wrong.

Right now the chart code fetches submissions with GetAllStuExerByExerType(exerType). It then filters only by TeachExerID and ExerState == "2", so students from other classes doing the same exercise type end up in the bands. I read the selected ClassSet from cmbClassSet and call the service's class-aware query, GetAllStuExerByExerTypeClass, with its ClassSetID. Filtering on the server keeps the existing LINQ filter unchanged. I still need to confirm that the service contract has that method. If no class is selected, the cast gives null and the ClassSetID access throws. It sits inside the try, but I should check what the catch does.

For the median, the else branch (probably the even-count case) indexes Count/2 - 1, the lower middle. I average that value with the one at Count/2. This assumes scoreSet is sorted, which it probably is. If midScore is an integer type, the division truncates, which is worth checking. Tests should cover an even-length set like 60, 70, 80, 90 giving 75, and a chart limited to one class.